The mapping between the four toolbar panel buttons (Background, Resource, Realia, Tool) and their popups is written out twice in the main window. It appears once in the button-click switch, which opens or closes each popup. It appears again in a separate helper that works out which button to release when a popup closes. Adding or renaming a panel button means editing both places consistently, and the helper quietly treats any popup it doesn't recognise as the Tool popup. I want the pairing kept in one place, with no change to what the user sees.

Today the toolbar click handler has four separate case branches for Background, Recsource, Realia and Tool, and each one sets IsOpen on its own popup field. In the constructor, a loop over the four popups hooks Closed to UncheckByPopup. That helper uses a chain of conditional comparisons to turn the popup back into a ToolBarButtonType and then clears IsChecked on that button. The final fallback of the chain is Tool, so a fifth popup added to the loop but not to the chain would quietly uncheck the wrong button.

I will hold the pairing in one Dictionary<ToolBarButtonType, Popup> field and fill it in the constructor. The popup fields have to exist by then, and they already must, because the current loop uses them in the same spot. I loop over the dictionary's pairs to attach Closed. Each handler captures pair.Key directly, so there is no reverse lookup. The foreach variable is a fresh variable on each pass in current C#, so every lambda keeps its own key. The four switch cases fall through to one body that indexes buttonPopups[type]. These cases are only reached for the four keys, so the indexer cannot throw.

I considered keeping the helper and deriving the type from a dictionary search. Capturing the key when subscribing is simpler and drops the helper altogether. I also looked at storing the popup in each button's Tag. I decided against it because the ToolButton lookup already owns the button side, and I would rather not depend on markup.

Behaviour should stay the same. Checking a panel button opens its popup, and unchecking closes it. When a popup closes on its own, for example from a click outside, its own button is released. If a handler on IsChecked re-enters the click path and sets IsOpen to false on a popup that is already closed, that is harmless, and the old code behaved the same way. A test should check each of the four buttons separately: open by checking, then close the popup and confirm that only the matching button is unchecked.